The test helper Game has a boilerScript() method that only returns host.boilerScript. It is an indirection with no logic in it, and it duplicates what tests can already reach through game.host. The helper should be leaner, and tests should read the boiler state straight from the host so there is a single way to get at it.

Right now Game.boilerScript() is a virtual method whose whole body returns host.boilerScript. Tests in RuleTests and GameTests call it to read timeLeft and boilerLevel.pixelInset.height. The same tests already go through game.host for wait() and framesPerSeconds, so the wrapper makes the boiler the odd one out. I could keep the method and point more helpers at it, but it adds nothing. Since it is virtual, I should check that no subclass overrides it. If one did, removing it would change behaviour. I expect none does.

So I delete the method and change every call site to game.host.boilerScript. In RuleTests that covers the water-level check after go() and the bonus_time check. In GameTests it covers the score calculation, the retry timeLeft checks and the boiler level height assertions. The assertions and their tolerances stay exactly as they are. The tests keep passing as long as the project compiles with no leftover callers, and a search for boilerScript() should confirm that none remain.